The test helper that brings a level up returns as soon as a fixed number of frames has passed. The level's opening (camera zoom, bottom panel sliding in) may still be running, with input still off. Tests that act right after it can then hit a half-started level and fail now and then. The helper should return only once the player has control.

Right now the helper runs 60 frames, closes the level's opening info window through the "CreateInfoWindow" button if one appears, runs 10 more frames, and returns the driver. Nothing checks that the opening sequence has ended. So timing decides whether a test finds the bottom panel still moving or `Game.InputEnabled` still false. Adding more fixed frames would only move the race to a different point.

I'd rather poll for the real end state. `SelectionController` holds that state in private fields: a static `isDataLoaded` flag that seems to stay set during the opening, and a `bottomPanel` DXObject whose `Animation.Animating` tells whether it is still sliding. Both are only reachable through reflection with NonPublic, Static and Instance flags, and I fetch the panel from `driver.Game.CurrentGameSystem`. I step one frame at a time while any of the three conditions holds, with a cap of 1000 iterations so a stuck opening can't hang the run. The trailing 10 frames stay. A test should check that input is enabled and the panel is at rest once the helper returns.